In the spawn-position search for the preview unit, candidate intersection points are rejected when they fall inside a tower's spawn circle. That rejection hangs on a local boolean just called `flag`, which says nothing. Give it a name that states what it means, so the skip logic reads clearly and is easier to maintain, with no change in behavior.

Right now, for each intersection point in `intersectPoses` that is not skipped by the earlier `continue`, the loop resets a boolean `flag` to false. It then walks `activeTowerBodyList` and computes the squared distance from the point to each tower. It compares that against the square of `tower.bodyRange + GameDefines.TOWER_RANGE_BIAS + previewUnitSpawnRange - SpawnPositionSearchError`. On the first tower whose circle contains the point, it sets the flag and breaks, and the outer loop then skips that point. The logic is fine, but `flag` hides what it records, so anyone reading has to trace the inner loop to learn that it means "this point is within some tower's spawn range."

I'm renaming it to `isNearTower` at its declaration, the per-point reset, the assignment inside the tower loop, and the `continue` check. Everything else, including the `<=` comparison and the error margin, stays exactly the same, so nothing else in the file needs to change. I could pull the tower check out into a helper, but that is more than this needs. Since behavior is unchanged, existing spawn-position tests should pass as they are.